The color picker's swatch drawing code is hard to follow because the same short variable names mean different things in neighbouring methods. In the method that draws the white and blue selection frames, i and j hold the vertical and horizontal insets around a swatch, while x and y are the cell's column and row. In DrawColors, i and j are the loop's column and row, and x and y hold the insets. I want the insets to have names that say what they are in both places, so the two methods read alike. The drawing must stay exactly the same.

There are two places that compute the gap between a palette cell and its swatch. The method that frames the previous and current selection sets j to xStep / 8 and i to yStep / 8. It then works out the cell's column x and row y from PrevColorNum or ColorNum, and builds SwatchLeft, SwatchTop, width and height from those four. DrawColors does the same arithmetic, but there the insets are called x and y, and i and j are the column and row counters of the nested loop. So x in one method is a cell index and in the other a pixel inset, and i and j swap roles the same way. Also, in the frame method, j is the horizontal inset and i the vertical one, which is the reverse of what most readers would guess. The comment says the frame is meant to match the gap DrawColors leaves. Checking that by eye means translating names in your head, and that is the real problem.

I will give the insets descriptive names, InsetX and InsetY, in both methods. The frame method keeps x and y as the cell column and row. DrawColors keeps i and j as loop counters. After this, every single-letter name means a cell position in both methods, and the insets are named consistently. I could pull the swatch rectangle into a shared helper, since the same four lines appear three times. That would change structure rather than just names, so I will leave it for now. Renaming is enough to make the match with DrawColors easy to see.

Every formula keeps its exact arithmetic: integer division by 8 for the inset, the inset added to the cell origin, and twice the inset taken from the step for the size. Only the variable names change. The frame offsets of 2 and 3 pixels and the pens stay untouched. So the rendered output, including the rounding from integer division on small controls, is unchanged. I need to rename each use carefully, keeping the X/Y meaning right for each one. In the frame method, j becomes InsetX and i becomes InsetY, which is easy to get backwards. No other file uses these locals, so nothing else needs to change.

A test should confirm that the picker looks the same before and after. Rendering both the palette and the selection frames into a bitmap for a few sizes, including one where xStep and yStep differ, and comparing pixels would catch any swapped horizontal and vertical inset.